Nothing checks that the main view model shows the lock overlay again when the machine is locked a second time after an authenticated unlock. That regression path needs an app-level test, and it should reuse the existing Windows-facing test doubles rather than duplicate them.

ServicesProtectionTests holds two test doubles for the parts that touch Windows. IdleDouble returns a settable idle time. InputHooksDouble implements IInputGate, IInputSignalChannel, IInputInterceptor and IInputEngineLogger over an unbounded channel. Both are private nested classes, so AppTests cannot build an InactivityMonitor or a LockCoordinator from them. The new test in AppTests needs exactly those pieces: it wires a real ProtectionStateMachine, monitor and coordinator into Mission105MainViewModel, locks, completes an authenticated unlock, locks again, and expects the overlay's Shown count to be 2.

I could copy the doubles into AppTests, but two copies of the input-hook double would drift apart. Making both nested classes internal is the smallest change. They stay inside the test assembly and are reached as ServicesProtectionTests.IdleDouble and ServicesProtectionTests.InputHooksDouble. Their behaviour stays the same, so the existing tests in this class are unaffected.